The new network layer (message framing, the receive dispatcher and the TCP server's start/stop handling) relies on shared enum values that do not exist yet. It needs codes for the engine's own messages, a server run state, a send outcome, a peer target for the user's own project, and a dedicated-server mode with default spawning. Until these exist, the networking code cannot build.

The shared enum file defines peer types, multicast types, sync modes and the network play modes, but nothing for the engine's message codes, the server's state or the result of a send. The message builder frames each message with an int32 code, and the simple variant writes a string name after a fixed code, so I need an engine code enum. I start it at 1 so a zeroed code is never valid, and I document that game messages use their own numbers from 1000 up. The server state enum puts Stop first, so a freshly constructed server reads as stopped and can start. Setting the state to Stop before the listener stops also fits that. The send result is a plain two-value outcome: sent, or failed because the peer is not connected.

For peer types I add ProjectMine at 16, following the 4 and 8 pattern. I also update the doc comment, because loops up to Max now skip four members rather than three. The new play mode goes before Max, which shifts Max's value. Any stored or switched-on value of Max probably needs a look. A test should pin the numeric values: Rpc_Request is 1, SimpleMessage is 3, ProjectMine is 16, Unknown is unchanged, and the default server state is Stop.